The race HUD setup code in GUI_race is hard to read because of vague local names. The DragonFlyControl picked up for each racer is called gg. The idle boost template and its clones differ from the active ones only by a trailing "2", and the idle clones are laid out from the active ones inside the same loop. Someone editing the boost bar or the player list can easily mix up which object is which. The variables should say what they hold: the dragonfly control, and the idle versus active boost objects. Runtime behaviour must stay exactly the same.

The start-up code does two things. First it walks every MegaShapeFollow, looks up a DragonFlyControl in its children and files it as "gamer" or "competitor". Then it builds the boost bar. It finds "Boost_ref" and "Boost_idle_ref" and, for each of control.nombreBoosts, clones both. Each clone is parented, positioned and rotated like its template. The active clone gets a local x from the bounds and offset at depth 1.0f. The idle clone copies that x and y but sits at depth 2.0f. At the end both templates are deactivated.

The trouble is naming. gg tells a reader nothing, and boost_baseObj2 and instantiatedObj2 only say "a second one". Which one is the idle layer can be learned only from the string passed to GameObject.Find. This matters most where the idle clone's localPosition reads instantiatedObj's coordinates. That coupling is deliberate, but with names that differ by a digit it looks like a typo.

I'm doing a pure rename, nothing more. The loop also suggests pulling the clone-and-place steps into a helper shared by the active and idle objects. I'm not doing that, because the two aren't symmetric: only the active clone gets a name ("boost"+i) and a computed x. The idle clone borrows the active one's position and keeps a different depth. A helper would need extra parameters and would make this change harder to verify as behaviour-neutral. The new names are df for the DragonFlyControl, and boost_idle_baseObj and instantiatedIdleObj, which follow the existing boost_baseObj and instantiatedObj and echo "Boost_idle_ref". The scene-object names passed to GameObject.Find stay exactly as they are, since they must match the scene hierarchy.

All the renamed variables are locals, so nothing outside this method can refer to them. I only need every use inside the method updated consistently: the null check, the gamer test, the clone's parent, position and rotation, and the final SetActive(false). The try/catch around GetComponentInChildren and the continue paths stay untouched.

There's no logic to unit-test. The check is that the project still compiles and a race scene still looks and behaves the same: one active and one idle boost icon per boost, at the same positions and depths, the templates hidden, and players still sorted into "gamer" and "competitor".